FlatMap's ReadFromXml does not build. Its INSTANCES handling calls the short-name lookup and the cleanup of untouched entries as if they were XmlReader methods. It should compile and keep its behaviour: reuse instances that match by short name, add new ones, and drop stale ones, so FlatMaps can be read from ARXML.

Today the INSTANCES loop calls reader.TryGetByShortName(this.Instances, shortName, out index, false) and afterwards reader.DeleteUntouched(this.Instances). Neither resolves on XmlReader. In XmlReaderHelper, TryGetByShortName is a plain static method that takes the list first. It also has only three parameters and returns BaseElement, while this code passes a fourth case flag and assigns the result to an ARObject. One option the code suggests is to turn these helpers into XmlReader extensions, as is being done for SkipOutToNext and ReadIdentifiableHeader. That would be misleading, because the helpers never touch the reader; the list is what they work on. So I call them as XmlReaderHelper statics instead. I also give TryGetByShortName an optional ignoreCase parameter that defaults to ordinal, case-sensitive matching, and make it return ARObject.

Other callers that relied on the BaseElement return type, or on the three-argument form, still need a look. DeleteUntouched's signature probably already fits a plain static call, but I should confirm it. A test should pin down three things: an existing instance is reused by exact short name, an unknown name adds a new entry, and XML with an empty or missing INSTANCES element leaves the list empty, as the comment promises.